Several helper names in Module1 do not match the types they work on. The accessor that indexes a ColumnDesignValueTable and returns a ColumnDesignValueBuffer pointer is still called GetGcAt. The allocator helpers for the steel column, multi-span beam, single-span beam, steel type and profile type pointer buffers drop the "Ptr" from their names, for example "SteelColumnAllocator" where the type is SteelColumnPtrAllocator. Anyone reading the code has to trace signatures to learn what each helper handles. Each helper should be named after the type it takes or returns. Behaviour must stay exactly the same.

Right now every helper in this group is a one-line cast or pass-through. GetGcAt takes a ColumnDesignValueTable pointer and a position. It multiplies the position by 24, adds that to the base read from the table, and returns the result as a ColumnDesignValueBuffer pointer. The allocator helpers fall into a few kinds. The Init* and Identity* helpers return their argument unchanged. The *FromPair, *FromPairAlt, *FromBlock and *FromBlockAlt helpers reinterpret a buffer base or a Block24 struct as the matching pointer allocator. None of them does any real work, so only their names carry meaning, and those names are wrong.

The mismatch has one clear source. The allocator types are SteelColumnPtrAllocator, MultiSpanBeamPtrAllocator, SingleSpanBeamPtrAllocator, SteelTypePtrAllocator and ProfileTypePtrAllocator, but the helpers that produce them leave out "Ptr". Nearby helpers such as SteelColumnFirstPtr and SteelColumnPairBase already describe the pointer buffer, so these allocator helpers are the ones out of step. GetGcAt is worse, because its name says nothing about a ColumnDesignValueBuffer. Its doc comment explains the 24-byte stride against the 48-byte stride of the elements, and the name gives a reader nothing to connect that comment to.

My rule is simple: each name describes its own type. I insert "Ptr" into every allocator helper name across all five families and across every variant: Init, FromPair, FromPairAlt, FromBlock, FromBlockAlt and Identity. I rename GetGcAt to GetColumnDesignValueBufferAt. I could instead strip "Ptr" from the type names so they match the helpers. That would touch many more declarations and would lose a useful signal, because these allocators hand out pointer slots, and the nearby comments about 8-byte pointer slots depend on that. I leave IdentityIntAllocator and IntAllocatorFromPair alone for now. Their types are named IntPtrTag and IntBufferBase, not a "Ptr allocator", so they do not follow the same pattern.

Signatures, bodies and the casts stay exactly as they are. The only edge case I see is a collision. A new name such as SteelColumnPtrAllocatorFromPairAlt must not already exist in another part of the partial class Module1, or the overloads would clash. Because the parameter types differ between families, an accidental overload would probably still compile and then quietly bind the wrong call, so I need to check for this on purpose. The MaxSteelColumnPtrCount comment refers to a name I keep, so it stays valid.

Every call site has to change too. Module1 is partial and split across several files, and the other parts are already getting the same treatment: IdentityGc becomes IdentityColumnDesignValueBuffer, the ReleaseAn* helpers get buffer-based names, and the Ko and Mb suffixes become Block. I need to search the whole project for each old identifier, including GetGcAt and each *Allocator helper, and update every caller. Anything reached through reflection or a string name would not show up as a compile error, so I should grep for the old names as plain text.

No behaviour changes, so a test does not need new logic. The build itself is the main check: any missed caller fails to compile. A small test that calls GetColumnDesignValueBufferAt on a table with a known base should confirm the offset still follows the 24-byte stride, for example position 2 giving base plus 48. A few of the FromBlock and FromPair helpers should be checked to return the same address they were given, so the casts are confirmed unchanged.